Settings in the configuration entry tree can't easily be turned into the per-file backup options that the backup API works with. Today, anyone who needs the options that apply to a configured node has to walk the tree and copy each value by hand. That means selection sets, inclusion and exclusion filters, clear-filters, the symlink switches, RCT and archive-bit use, and whether the node has children. This is repetitive and easy to get wrong. I want a simple way to look up a node in an entry tree by its path, and a single reliable conversion from a node's own settings into file options.

The extensions on IEntryConfiguration already let me walk a node and its raw descendants together with their ConfigurationNodePath through GetSelfAndRawDescendantsWithPath. Nothing yet indexes that walk. Nothing maps a node's values onto the backup API's FileOptions either. Filter and selection settings now carry their own checks: ConfigurationNodeFilter.Update takes a ConfigurationNodeFilterUpdate, and ConfigurationNodeSelection has IncludeSubordinates. The code that evaluates those probably needs to find the entry-tree node a setting stands at, and then the options held there.

I'll add three things. First, a dictionary built from the existing walk starting at ConfigurationNodePath.Root, so paths are relative to the node it is called on. Second, a lookup keyed by a ConfigurationNode's Node path that returns null when the tree holds nothing there. Null is expected rather than an error, for example for selections with IncludeSubordinates, whose node the entry tree holds no settings for. GetValueOrDefault fits that better than an indexer. Third, a conversion into FileOptions. Building the dictionary once and reusing it beats re-walking the tree for every setting. ToDictionary throws on duplicate keys, so I'm relying on each raw descendant having a distinct path. That is worth a check.

For the conversion I keep the difference between null and empty. A node with no AddSelection value gives a null IncludedSelectionSets, not an empty array, because null means "not set here". FollowSymlinks, OpenSymlinks, UseRct and UseArchiveBit may themselves be null on an entry, so those are read with null-conditional access. HasSubOptions is true when RawChildrenNames has any entry, raw children included. The FileOptions name clashes with System.IO, so I need an alias. Tests should pin down that the root maps to the node itself, that descendants appear at their relative paths, and that a missing path returns null. They should also check that unset lists stay null while set ones are copied, and that HasSubOptions follows the raw children.